Choosing any of the Near positions on SmartPosition (NearCenter, NearTopLeft, NearRightBottom and the others) places the box as if BottomRight were chosen, so those options do nothing useful. Each Near position should place the box beside the anchor on its first-named side, flush along the anchor toward its second-named side, and NearCenter should center the box on the anchor.

GetOffset maps a SmartPosition to the box's offset from the anchor through a switch. It lists eight of the nine ordinary positions, and everything else falls to the default case, which returns (SmartSize, SmartSize), the BottomRight placement. The Near values already exist on the enum, but no case handles them, so each one silently becomes BottomRight. The fix is one case per Near value. I could derive the offsets from the enum name or from a sign table. But the switch is how every other position is written, and nine explicit lines are easier to check against the doc comment. The pattern is this: the first-named side gets the SmartSize gap, and the other axis runs flush. NearTopRight gives (0, -h - SmartSize), so the box sits above the anchor with its left edge on the anchor and extends right. NearLeftTop gives (-w - SmartSize, -h), so the box sits left of the anchor with its bottom edge on the anchor. NearCenter centers the box with no gap at all.

I also update the summary to describe the Near rule, with one worked value next to the existing TopLeft example. With SmartSize 0, each Near position touches the anchor, which is expected. A test should use w=40, h=10 and SmartSize 5 and assert every Near value. For example, NearTopRight should give (0, -15), NearLeftBottom (-45, 0) and NearCenter (-20, -5). It should also check that BottomRight still gives (5, 5) through the default case.